The generated OpportunityDetailControllerGenerated controller for the tendering opportunity detail page does not build. Its partial pieces disagree about which CommunityControllerBase they derive from, and some of them still point at namespaces that no longer resolve. Several view-element fields for the financial settings table are also declared in more than one place. The goal is for all parts of the class to agree on one base class, AlneDex.Mvc.Community.CommunityControllerBase over OpportunityDetailModel, and to declare each element field only once, so the project compiles again. The page's behaviour should not change.

Today this part of OpportunityDetailControllerGenerated derives from AlneDex.Mvc.Community.Common.CommunityControllerBase. The other partial declarations name different types. One uses AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. One uses a bare CommunityControllerBase, which resolves through whatever its using directives bring in. One already uses AlneDex.Mvc.Community.CommunityControllerBase, but it is declared without the partial modifier. C# requires every partial declaration of a class to carry partial and to name the same base class if it names one at all, so the class cannot compile in its current state. I am standardising on AlneDex.Mvc.Community.CommunityControllerBase<OpportunityDetailModel>, because that is the one fully qualified name that already appears on the non-partial piece.

I could instead drop the base class from every part but one, since C# allows that. I prefer to state it explicitly and identically in each generated part. That keeps each file readable on its own, and a future mismatch becomes an obvious compiler error rather than a silent dependency on one file. The bare CommunityControllerBase in the other part still needs a look, to confirm its usings resolve it to the same type. If they don't, I will qualify it as well.

The second problem is duplicate members. This file declares the financial settings elements as protected fields: _tblFinancialSettingsTable, the compliance repay value row with its end-date label, cell and datetime box, and the compliance contract row with its label cell, checkbox, field cell and label. Another partial piece also declares _tblFinancialSettingsTable, along with the payment-plan and advance-payment rows. Two declarations of the same field in one class is also a compile error. I am removing this file's copies of these fields.

Before I do, I need to go through the whole project. Each of these names should end up declared exactly once across all the partials, or nowhere if nothing uses it any more. Any Initialize method that still references one of them has to find a declaration. Such a method checks whether the field is null and builds the element only once. If it loses its field, the build breaks in a new place instead of being fixed.

The using directives go in the same pass. This file imports Directories, Actions.Generated, ViewElements.Pages, Actions.Pages, WebGrid, Serialization.Json, Common.Protocols, the CommonBusiness Services.Implementations and EntityContext namespaces, ObjectContextServices, MetaModel, Extensions.Object and Executors. Probably nothing in this part uses them, and some may no longer exist. I will drop them, then rely on the compiler to tell me if any of them was in fact needed. The other parts get the same treatment. That includes the leftover Vortal imports, which should become their Fenlalio equivalents where a type is actually used and disappear otherwise.

For verification, the main test is a clean build with no duplicate-member or conflicting-base errors. Beyond that, a small reflection test is worth adding. It should pin down that OpportunityDetailControllerGenerated's base type is AlneDex.Mvc.Community.CommunityControllerBase over OpportunityDetailModel, and that each element field name occurs once on the type. I would also render the opportunity detail page once to check that the financial settings table and its compliance rows still appear as before. Calling an Initialize method twice should leave the same element instance in the field.